Regenerating the slabs for a block on an order is not all-or-nothing today. The page first deletes the order's pending slab lots for the selected source lot, then inserts new ones row by row. If any insert fails partway, the user sees a warning, but the old lots are already gone and only some of the new ones exist, which leaves the order inconsistent. A failure should leave the data exactly as it was before, and a successful run should apply everything together. The database connection should also always be released, even when an unexpected error occurs.

The handler opens a connection to "stoneconnection" and checks kmovestoque for a negative quantity on the order. If it finds one, it stops. Otherwise it reuses the same SqlCommand to delete from TLOTEPRD the lots listed in ZLOTEPRDCOMPL with IDMOV IS NULL for this order, company and @idloteorigem, then deletes those ZLOTEPRDCOMPL rows. Next it reads VWZALTATOR901 for the selected block. For each item it builds an RG and inserts into TLOTEPRD and TLOTEPRDCOMPL, with other work in between that I still need to read. Every statement runs in autocommit mode, so each one is final as soon as it executes.

That is the cause of the inconsistency. When an insert throws, for example on a duplicate NUMLOTE or a constraint in TLOTEPRDCOMPL, the catch shows a toastr warning, closes the connection and returns. By then the deletes and the earlier inserts are already committed. The user ends up with the old lots deleted and a partial new set written.

I will start a SqlTransaction on the connection just after the negative-quantity check. The check only reads data, so it can stay outside the transaction, and its early return then has nothing to undo. The reused command gets the transaction through its Transaction property. command2 and the per-item command1 and command3 pass tr in their constructors, because SqlClient rejects a command on a connection that has a pending local transaction unless the command is enlisted in it. I have to check that every other command in the loop that I can't see here is enlisted too, or it will throw at runtime. The same goes for the reader: it has to be closed before the inserts run on this connection, and I need to confirm that. Both existing catch blocks roll back before closing and returning, and the success path commits before it closes and redirects.

I could wrap each item's insert pair in its own small transaction, but that would still leave the deletes committed and the set of lots half rebuilt. The unit the user cares about is the whole regeneration, so a single transaction across the deletes and the loop is the right scope. I will keep the existing catches and their messages as they are, so the user sees the same warnings.

Not every failure reaches those catches. The deletes, the view read, or Convert.ToDateTime on dataentrada.Text can throw outside them. To cover that, I will wrap the body after conn.Open in try/finally and call conn.Close in the finally. Closing a connection that still has an uncommitted transaction rolls it back, so those paths also leave the data untouched. Close is safe to call more than once, so the explicit closes before each return and the redirect can stay. The same transaction and cleanup pattern is going into other pages that insert in loops, and those need the same care.

A test should force a failure on a later item, for instance by pre-inserting a conflicting TLOTEPRDCOMPL row. It should then check that the original TLOTEPRD and ZLOTEPRDCOMPL rows for the order still exist and that no new lots were written. A clean run should replace the lots and redirect. The negative-quantity path should change nothing. An invalid entry date should leave the data unchanged and not leak connections from the pool.